Three main-menu problems need fixing, and the tests should cover them. The weapon upgrade screen's "plus" preview shows the current level instead of the one you are about to buy, so a second upgrade appears to give nothing. The quest list does not come up correctly when the quest menu opens; the test only passes because it forces an extra reset. Delayed callbacks scheduled through the ad manager misbehave: several falling due in the same frame do not all run, and a callback that schedules more can throw. Each of these should just work.

In the upgrade flow, MM_manager computes plus_range as up_range times the stored "upgrade" count, and the slBPlus sliders as the base stat plus that amount. So the preview equals what the player already has. The existing test hides this: it confirms an upgrade and reopens the dialog before it checks BPlusRange for 70. I am changing the multiplier to count plus one so the preview shows the next level. I am also correcting CurrentUpgradeGun_Level so it points at CUpdrage[0], the element that was just activated. The test should now see BPlusRange 70 before any purchase and Sliders/Range 70 after it. After a second purchase it should see 80 for both, with prefs (5, 2, 20) for TotalDoller, upgrade0 and PlusRange0.

In Quest, items and quest are cleared after the list has been built and before it is sorted, so the fresh data is probably thrown away. Moving the clear ahead of the build should make opening the menu enough. The extra "send QuestList resetQuest" in the test then comes out, so the test exercises the real path. The remaining assertions on "quest1 (1)" should still hold.

ADManager's timer loop copies times.Keys into keys but loops over times.Count. It also calls each callback before removing its entry. When a callback schedules new timeouts, times grows past the copied keys and keys[i] can run off the end. setTimeOut uses times.Add, which throws if the same action is registered twice. I am looping over keys.Count and removing an entry before invoking it, so a callback may schedule more work safely. Switching to an indexer assignment makes re-registering a pending action replace its delay instead of throwing. Keeping the copied key list is simpler than building a separate due-list, and it defers new callbacks to a later pass.

The new test schedules two 0.01s callbacks and expects both to run, in order, after the next "net on" step. It then adds a callback that schedules two more, plus one at 1s. After two more steps it expects no "Exception" in the output and four calls in total, so the 1s one has not fired yet. I am also clearing the unrelated callback fields in both showVideo overloads so a callback from an earlier ad cannot fire on a later one.